Saving a new owner list for an urban property replaces the stored owners. If one owner in the new list fails to insert, for example because its name is missing, the previous owners are already deleted. The property ends up with a partial list or no owners at all. A failed save should leave the stored owners exactly as they were.

SalvarProprietariosUrbanos opens one connection and deletes every existing owner row for the property. It then inserts each owner from the list. Every statement runs on its own, with no explicit transaction, so each one is committed separately. When the second insert throws, the delete and the first insert are already permanent. I want to wrap the delete and all the inserts in a single transaction on that same connection. I commit after the last insert. On any exception I roll back and rethrow, so the caller still sees the error. If the rollback itself throws a SqliteException, I swallow it so that it does not hide the original error.

The PsetSyncService call should still run only after a successful save, outside the transaction. The other save methods, like SalvarSegmentosLoteUrbano, probably have the same delete-then-insert pattern and need a separate look. The test should save a two-owner list in which the second owner has a null Nome. It should assert that the call throws and that the stored owners are still Ana and Bruno, in order.